The data-access methods on Database.SqlDB now take their message argument by ref instead of out. This file's calls to ExecQuerySql, ExecNonQuerySql and ExecSQLTran still pass out, so the logic layer no longer compiles. The calls need to match the new signatures so the build works again.

Every call in this class passes a local message string to SqlDB with the out modifier. This applies to the month query via ExecQuerySql, the non-query write via ExecNonQuerySql and the batched ExecSQLTran. The callers then copy that string into OutParameter, or check the transaction result. Since SqlDB's message parameters are now ref, these calls fail to compile. The fix is to change each call's modifier to ref. Each local is already initialised, and s_errmsg is set to an empty string just before the transaction call. The caller-side logic stays the same: the write still sets OutParameter only when at least one row is affected, and the failure branch on !blok is untouched.

A ref argument must be definitely assigned, so I'll check that s_remsg is initialised before the first two calls. I'll also check that SqlDB always writes the message on every path, or callers may see the empty default. A test should cover query success, a zero-row write and a failed transaction message.